The hydrograph window has no working way to reorder hydrographs, duplicate one, or pull a county's a/b rainfall coefficients from the coefficient table into the selected hydrograph. Edits to event settings don't trigger a recompute. Numeric boxes accept any character. The time-of-concentration, CN and C pick lists go stale after those lists are edited in other windows. Closing the window doesn't return focus to the window that opened it. A copied hydrograph must not share global result slots with its original, or one would silently overwrite the other's results.

Today the window holds the hydrograph list, `listvHydrographs`, bound to `SQ2.UserProject.ListofHydrographs`. It also has pick-list controls for travel times, CNs and Cs, a county coefficient grid `dgabCoefficientGrid`, and several numeric text boxes. The per-type calculations are already in place: `Compute()` exists, and the sibling windows already recompute on cell edits and on `SourceUpdated`. What is missing is the small set of window-level handlers that tie those pieces to user actions. I also want to drop the `StormQ2_Dev2.Reference` and `XSD` usings, which this file probably no longer needs; the build will confirm that.

For reordering, I use the selected index and the list itself. I remove the item at the current index, insert it one slot up or down, and move the selection with it so repeated clicks keep working. The bounds matter. Move up needs an index above 0. Move down needs an index above -1 and `currentIndex + 1` below `Count`, so the first and last items and "nothing selected" are all no-ops. I am assuming the collection raises change notifications so the list view follows. That is probably true, since other windows add to it the same way.

Copying is the subtle part. `HydrographClass.Copy()` duplicates the fields, but the global hydrograph indexes would come along too, so the copy's results would land in the original's global slots. I do not want a separate index scheme. Instead I take fresh indexes from `GHValue.MasterGlobalHydrographIndex` with a pre-increment, the way the Add handler and the year checkboxes already do. A non-TR-55 hydrograph gets one new `GlobalHydrographIndex`. A TR-55 hydrograph gets a new per-year index only for each year whose checkbox is set (1, 2, 5, 10, 25, 50, 100), and unchecked years keep whatever was copied. The copy's name gets "-Copy" appended, and the copy is added at the end and selected. I still need to check that `Copy()` deep-copies reference members such as the TR-55 input table. Otherwise, edits to the copy would leak back into the original.

For the coefficient grid, a double-click reads the current column's `MappingName`. If the name starts with "A" or "B", the rest of the name is the return period. I then read both the "A" and "B" columns for that period from the clicked row, so clicking either cell fills both `aCoefficient` and `bCoefficient`. After that I set `ChangesMade` and call `Compute()`. The whole handler runs inside a catch-all, so double-clicking a header, an empty area, or a non-coefficient column does nothing instead of throwing. `Event_SourceUpdated` follows the same pattern: mark the project changed, then recompute.

The pick lists may be edited while this window is inactive. Reassigning the same collection to `MyItemsSource` probably doesn't refresh the control, so in `Window_Activated` I set all five sources to null first and then reassign them. `Window_Closing` activates `Owner` when there is one, so focus doesn't drop to some unrelated application. The numeric input filter rejects any typed text that matches `[^0-9.]+`. It also rejects a '.' when the box's text already splits into exactly two parts on '.', meaning a dot is already present.

Tests should cover these behaviours:
- Move up and down at index 0, at the last index, and with no selection.
- A copy of a TR-55 hydrograph with a mix of checked and unchecked years, confirming that the checked years get fresh, distinct indexes and that the master index advances by the number of checked years.
- A non-TR-55 copy getting exactly one new index.
- A double-click on a B column filling both coefficients for the right period.
- The text filter accepting "1.5" and rejecting a second dot or any letter.